When a car pays through the cloud center, the center sends a payment notice to the site, but nothing on the site handles that notice type. The payment is never recorded locally, so an exit waiting for payment cannot find the cloud bill and the car is not released. Cloud payment notices should be stored as synced bills.

The adapter registrations map center notice codes to named PRIREBEXAdapterBase types. "8DA" goes to CloudDiscountAdapter and "8DC" goes to PlateUnLockAdapter, but nothing is registered under "8DB", which is the cloud payment notice. A payment pushed from the center therefore has no handler and is never persisted. An exit lane waiting for payment looks the bill up through its trace path (TraceCloudBill), and that lookup probably comes back empty because no local record exists.

I'll add a small adapter following the CloudDiscountAdapter pattern: derive from CenterNoticeAdapter<Bill> and hand the Bill to UCEnterOutRecord.SaveSyncChargeRecord. That stores it as an already-synced charge record, so it isn't uploaded back to the center. Reusing that existing save path seems better than a new use case, since the exit lookup probably already reads synced charge records. I still need to check that SaveSyncChargeRecord handles a duplicate notice for the same bill without writing two records, and that the Bill payload deserializes from the center message. A test should send a "8DB" notice, confirm it resolves to the new adapter, confirm the bill is saved as synced, and confirm a waiting exit then finds it.